A room type's rate details window shows wrong rows when no amounts are stored for that room type in a month. For a new room type with no kept rates, the window should still show the coming two weeks at 0.00, with one value under each day column. Rows must also stay aligned across a month boundary. Rack, sliding and per-person rates must read the right day's amount from each month. This window is where staff check prices, so a short or shifted row shows misleading rates. Several untested selling and asking forms also need tests.

The rate-per-day reader walks day by day through the requested range. When the day passes the end of a month, it moves to the next month's record and resets myDay to 1. Within each month it searches myMR.mRateVals for the entry whose mProductTypeID matches pProdTypeID, takes that day's value, and breaks out of the loop. If no entry matches, the loop simply runs out and nothing is recorded for that day. So a room type with no stored amounts for a month gets fewer values than there are days. The list view then shows a short row, or later months' values sit under the wrong dates.

The fix belongs at the point where the search fails. I want to hoist j out of the for statement so it can be read after the loop. If j equals myMR.mRateVals.Count, no entry matched, and I call addEmptyValue so the day still gets a slot. The break on a match leaves j below the count, so that test is exact and never fires on a found entry. I could instead pad the row to the column count when the form fills it. That would fix the brand-new room type, but not a missing month in the middle of a range: the later values would still be shifted. Filling each day where it is read keeps every value under its own date. I still need to look at what addEmptyValue stores. I expect it to show as 0.00, which is what the empty case should display.

There are edge cases. A month can have records for other room types but not this one, and that is exactly the failing search. A month can have no entries at all, so the count is zero, j is zero, and an empty value is added. A range can start on the 30th and cross into February. That case checks the myDay reset and the pick from the next month's string of values.

For the tests, I want a fresh room type opened through Semper.Open with just its type id. It should show 15 columns, meaning the Type column plus 14 days. The first day column should be today's date in dd/MM. Adult1 should show fourteen "0.00" values. Then I insert a sliding rack rate for rate name 2 and a per-person rate, "Bed and Breakfast", for January and February 2027. Each day's amount is generated so the values climb by one each day, which makes any off-by-one or wrong-month read visible. From 30 January to 2 February, Adult1 should read 130.00, 131.00 and 201.00, and Adult2 should read 180.00, 181.00 and 251.00. The per-person rate should list only the pp rows, with Adultpp at 61.00 for 1 February. SdlCache.RateNames has to be reloaded after the inserts.

I also want loadProductAccountRateNameIDs pinned down, since RatePerDayForm relies on it. For the room's stay it should return 1000 and 2, and for December 2026, before any rates exist, it should return nothing.

While I am here, I want to cover forms that have no tests. SolberexAskPrice should reject a letter key and complain "Enter Price" on an empty OK. It should take 25.50 as the Amount, and leave OK false on cancel. SulAskPaxPrice should refuse a minus sign and return the entered adults and children on add. On close it should drop them and report zero adults. For the modifiers, I add two selling options and select both once for a product. Then I reopen the modifiers and close them without choosing anything. The product should still keep its 2 selling options.